The test host helpers cannot cover two cases that the new start-up and settings tests need. First, opening a mail region when the add-in failed to initialise, for example because of a wrong password, hangs. The region then shows its error panel instead of the configured panel, so the loading state the helper waits for never arrives. Second, there is no way to click a ribbon button and capture the dialogs that open. Today only buttons inside a control can be clicked that way.

Right now OpenRegion shows the region in a window and waits until labelLoading is hidden and labelRelatieNummer no longer reads "relatienr". That only happens when the region reaches its configured state. When initialisation fails, the region presumably hides panelConfigured and shows its error panel, so the condition never becomes true. The wrong-password test that opens a region and reads linkLabelFoutmelding would stall or time out. I want the wait to also end as soon as panelConfigured is not visible. Then the helper returns in either state, and each test checks which one it got. I'll update the summary comment to mention the error panel.

Klik currently finds a Button under a root control and calls PerformClick inside its timer loop. The timer loop records newly opened forms and lets beantwoord answer them. Ribbon buttons are RibbonButton objects, not controls, so Find cannot reach them. Instead of copying the timer logic, I'll split it into an overload that takes an Action for the click. The existing Button overload will pass the button's PerformClick to it, so its behaviour stays the same. A ribbon test can then pass the ribbon button's PerformClick. Tests should show two things. A region opened after a failed start returns and shows the error message. A ribbon click still reports the dialogs it opens.